The Wi-Fi SSID helper is harder to read than it needs to be. Its timeout field is called `dateTime`, which says nothing about what it holds, namely the moment the 20-second SSID wait began. Its Android version checks compare raw integers such as 27, 28 and 19 cast from `SdkInt`. Please make the intent readable without changing behaviour: the field's name should say what it stores, and the version gates should name the Android releases they mean. This fits the wider cleanup of unclear names and magic strings across the shared Android code.

The class keeps a static `DateTime` named `dateTime` that starts at `DateTime.MaxValue`. The start method sets it to `DateTime.Now` when it arms the timeout. `Stop` sets it back to `MaxValue`. The background loop sleeps 1000 ms and fires once `(DateTime.Now - dateTime).TotalSeconds >= 20`. The value is always either the arm time or the "disarmed" sentinel, so `startTime` describes it honestly. I'm renaming the field rather than restructuring the timer, for example into a nullable or a separate flag. Keeping `MaxValue` preserves the existing comparison exactly, and the comments already explain the sentinel trick.

The SSID getter branches on `(int)Android.OS.Build.VERSION.SdkInt < 27 || >= 28` to pick WifiManager versus the API-27 ConnectivityManager path. It also checks `< 19` to return `info.SSID` unchanged. These correspond to `BuildVersionCodes.OMr1`, `P` and `Kitkat`. Comparing the enum directly removes the casts and keeps the same bounds, as long as I preserve each operator exactly: `<` on OMr1, `>=` on P, and `<` on Kitkat. Flipping any of these would send API 27 or 19 down the wrong path. The existing comment about API 27 is already correct.

Only the four references to the field change. The declaration, the assignment in the start path, the loop comparison and `Stop` all stay inside this file because the field is private, so nothing outside needs updating. The sibling files get the same kind of treatment, with constants like `Context.LocationService` and `Intent.ActionPick`. No behaviour should change. A test would be worth having if feasible. It should check that the timeout still fires once after 20 seconds and not after `Stop`, and that the SSID branch taken on API 19, 27 and 28 is unchanged.